Several identifiers in the state-machine and card code are misspelled: the state-running method, the phase-event raiser, and a local in the card reward effect. Callers and readers trip over them. They should be spelled correctly everywhere, with no change in behaviour.

The card reward code divides `LevelData.earnedScore` by a fifth of the first score reward. It stores the result in a local named `miltiple` and passes that to `AchieveEffectCtrl.Spawn`. Renaming it to `multiple` is purely cosmetic. The arithmetic and the Spawn arguments stay exactly as they are. The existing comment already warns about the zero-fraction division, and that needs its own fix.

The wider set is two method names. `SimpleStateMachine.Perfrom` becomes `Perform`, and `StateBehaviour.InvokeEvnet` becomes `InvokeEvent`. I'm renaming rather than adding a correctly spelled alias, because a second name would keep the typo alive. `Perform` is protected, so only subclasses call it: `TestSimpleStateMachine` in its Start, coroutines, Update and pointer handlers, and the helper inside `Rules` through `Go`. `InvokeEvent` is public and is called from `FSMState`. Other callers probably exist, such as scripts or inspector-wired events referencing the old name, and those still need a search. The check is a clean compile, plus the existing `Rules` state-machine test still running A, B and C in the same order.